In the client-displays data-access helpers, `SelectImage`, `SelectLastId` and `UpdateBackGround` each start by copying the incoming `aConnection` parameter into a local `connection` variable, then use only that copy. The alias adds nothing: no reassignment, no null check, no extra logic. It only makes the reader wonder whether the connection is swapped somewhere. The connection should be used directly from the parameter so the methods are shorter and plainly just pass the caller's connection through. Behaviour, SQL text, parameters and return values must stay exactly the same.

Each of the three methods declares `SqlConnection connection = aConnection;` and never touches `aConnection` again, nor reassigns `connection`. The copy is then used only for the `ExecuteScalar` or `Execute` call, together with the SQL string taken from `DLClientDisplays` and, where relevant, the `AdapterParameters` built by repeated `Add` calls. Because the local is a plain reference copy of a class-typed parameter, it cannot change which object the call goes to. So the local is pure noise, and removing it is a safe simplification.

I considered renaming the parameter to `connection` instead, which would keep the call sites as they are. But that changes the public method signatures, and callers using named arguments would break. Keeping `aConnection` and pointing the calls at it keeps the change inside the method bodies. I'm deliberately leaving the other oddities alone, such as the stray double semicolon after the `ExecuteScalar` calls and the explicit `default(...)` arguments. They are harmless and fall outside this cleanup. The null or `DBNull` handling of scalar results also stays untouched.

Nothing else needs to change. The signatures and the SQL are identical, so callers are unaffected, though it's probably worth a quick search for other generated-style helpers in the data layer that have the same alias pattern, if consistency is wanted. Tests should confirm the behaviour is unchanged. `SelectImage` should return the stored bytes for an existing `display_id` and the not-found path for a missing one. `SelectLastId` should return the last id, or null when the scalar is null or `DBNull`. `UpdateBackGround` should return the affected row count, 1 for an existing display and 0 otherwise.